The coop tests each repeat about a dozen lines of setup. Each one creates a room as host, makes a second player, applies to the room by party number, joins the guest's socket, sends the guest's client status and waits for the host to see it. Both the battle test and the portal tests copy this block almost word for word. The setup should live in one shared place so the tests stay short and stay in step when the room flow changes.

Today the battle test builds its own room with guest. It calls coop.CreateRoom and pumps until that succeeds, then reads coop.RoomInfo.userLobby. It makes a new player and calls ajax/coop/apply with the lobby's partyNumber, then pulls the guest's access id out of the second slotInfos entry. It opens a CoopTestMember on lobby.wsHost, joins, broadcasts a Coop_Model_ClientStatus with READY and pumps until the host's client info reports READY. The portal tests do the same with WAIT. Their wait is weaker, though: it checks only that GetClientInfo is non-null, not that the status arrived. I'll move the whole sequence onto CoopTestWorld, next to Pump, NewPlayer and Call. The status goes in as a parameter, and the member, guestId and guestToken come back out.

The helper always waits for the exact status. That makes the WAIT tests slightly stricter, which seems right. The returned member still goes in the caller's using block, so disposal is unchanged. Callers that need the lobby read it from coop.RoomInfo.userLobby afterwards. StartMatch here then takes coop.RoomInfo.userLobby.id instead of a local lobby. The helper keeps using Assert, so a failed create or join still fails the test. What the tests assert afterwards stays the same, so they should pass unchanged.